The collection and project tab view models can still be created with no id, name or project entry. The parameterless constructors leave Id and Name unset. Every tab should be built from its identity. That keeps a nameless, zero-id tab from slipping into the tab list unnoticed.

Today CollectionTabViewModel has an empty parameterless constructor next to the one taking an id and a name, and it sets nothing. ProjectTabViewModel mirrors it with its own empty constructor beside the one taking a ProjectEntry. Any caller, or a designer or serializer that needs a default constructor, can therefore make a tab that never got an Id or Name. I plan to delete both empty constructors so the constructors that take arguments are the only way in. ProjectTabViewModel already passes entry?.Id ?? 0 and entry?.Name to the base, so a null entry still works, but only when the caller means it.

The compiler will point out any call site that used the parameterless form, and I need to fix each one. I also have to check XAML design-time data, DataTemplates and anything that builds these types by reflection, since those probably expect a default constructor. A test should show that a ProjectTabViewModel built from an entry carries that entry's Id and Name.